After leaving a device, File › Remove stays visible in the Scheduler when nothing is selected. The usual case is File › Connect To Server with its dialog cancelled, where no device follows. Remove should show only when the current platform can remove items from a device. It should disappear as soon as there is no platform or the platform cannot remove, whether or not a schedule or calendar is selected.

ResetEnumItemsVisibilities starts with an early Exit Sub when PlatForm, its DataManager or the SelectedDataObject is Nothing. The comment says every menu below keeps its previous state in that case. The Remove visibility check sits below that guard, so it is skipped too. When the device is dropped and the PlatForm is Nothing, the method returns before Remove is hidden, and the menu stays visible from the last connection. The Remove check needs only PlatForm and RemovableFromDevice, plus the index for the caption. So I'll move it above the guard and leave the guard and the ResetTypeOperationMenuEnability call where they follow. I won't drop the guard altogether, because the import and save menus below probably still need a selected object.

The Remove check already handles a Nothing PlatForm, so running it first is harmless. A test should connect to Controller1 and assert Remove is visible. It should then call ConnectToDevice with Nothing, as the cancelled dialog path does, and assert Remove is hidden. A second test checks the real remove path: the removed schedule reads back empty and the other stays whole. It relies on the reworked flash offsets in PlatForm and the data manager.